When a staged shipping receipt has two lines for the same item, creating receipts should receive both onto the item's single PO line, giving a total received quantity of 3 for quantities 2 and 1. Nothing covers this now, so a regression that drops or mis-assigns a line could go unnoticed.

The existing tests in VendorConnectorImportAddin.Tests stage receipts through StageReceipt, drive the screen with OnScreen (tick CheckAll, press Create, wait until the list is empty), and then query the database. I see no case where one staged receipt carries two lines for the same item. That shape is risky, because matching staged lines to PO lines by item could stop at the first match, or treat the PO line as already fully received after the first line. I only need a new fact, with no production change. It stages "R-TWO" with AC-100 at 2 and again at 1, runs Create, and asserts two things. POReceiptDetails for POID 2701 and PODetailID 27011 must hold a Quantity of 3. The staged items' QtyReceived must sum to 3, so both staged rows are marked as received. The PO fixture probably has an ordered quantity of at least 3 on that line. That still needs a check, so an over-receipt limit does not hide the behaviour under test.